Mission indices are split into a mission type and a level by a hard-coded 8. If the set of mission types ever changes, type lookup, target scaling and rewards silently go wrong. The arithmetic should follow the mission type enum so the split stays correct.

Right now GetMissionType takes mission % 8 and casts it to eMissionType. RecalculateTarget derives the level as mission / 8, and the reward code uses mission / 8 as well. So 8 is standing in for the number of mission types, and nothing ties it to eMissionType. I want all three sites to use (int)eMissionType.Max. That probably requires Max to be a sentinel placed after the last real type, and I still need to check that the enum has this shape and that Max really equals the current count. Otherwise the modulo would start producing different types.

A separate constant would fix the duplication but could still drift away from the enum. Using the sentinel keeps the count in one place. The same approach fits the other magic numbers being replaced with eRankType and eMinigame values.

If Max is 8, behaviour should be identical. The reward still starts at 60 and grows by 2 per level, and it is clamped to at most 600 before the cps multiply and at least 10 after it. A test should assert that GetMissionType and the level value agree with the old results for a range of mission indices, including the boundaries at multiples of Max.